The generated IL hook classes, such as the ones under IL.HookEvents.Terraria, IL.Terraria and IL.Terraria.Net.Sockets, declare their events with the type name MonoMod.Cil.ILContext.Manipulator. C# looks that name up starting from the enclosing namespaces. A project that also has something named MonoMod nearer in scope, such as a nested namespace or a type, can make these declarations bind to the wrong thing or fail to compile. The hook events should always resolve to the real MonoMod manipulator type, whatever else the consuming project defines, so generated hooks keep compiling next to arbitrary user code.

Every event in these hook classes, whether ctor, Invoke, BeginInvoke or EndInvoke on the event-args types or on their nested OriginalMethodDelegate classes, is declared with the type MonoMod.Cil.ILContext.Manipulator. The code sits inside namespaces like IL.HookEvents.Terraria, and its comments describe the add accessor applying a manipulator to a looked-up method and the remove accessor taking it back out. The event type is written as a partly qualified name. C# resolves its first identifier, MonoMod, by walking outward through IL.HookEvents.Terraria, IL.HookEvents and IL before it reaches the global namespace.

That walk is the cause of the problem. If anything named MonoMod is declared at one of those intermediate levels, the compiler binds to it first and then fails to find Cil.ILContext.Manipulator beneath it. This could be hooks generated for a MonoMod assembly under the IL or On prefix, a user namespace, or a type. The generated code is emitted into consumers' builds, so it cannot assume their namespace layout. The fix is to anchor the name at the root with global::, so the lookup can never be captured by anything in the surrounding scope.

I considered a using alias for the manipulator type at the top of each file. That adds a new name that could itself collide, and it still relies on how the alias target resolves. Prefixing each occurrence with global:: is local and mechanical, and it is easy for the generator to emit uniformly. Renaming the IL namespaces is not an option, since consumers reference them. global:: only changes how the name is looked up, not which type is meant when nothing shadows it. For existing subscribers the event signatures are therefore the same type as before, and no consumer code has to change.

The same edit has to reach every generated file that declares these events. That includes the WorldGen partial classes, the Net.Sockets delegate hooks and NewProjectileModifier. In NewProjectileModifier the using System.Reflection directive is also worth anchoring as global::System.Reflection, since a using directive inside a namespace block is resolved under the same outward lookup. The accessor bodies also reference MonoMod.RuntimeDetour.HookGen.HookEndpointManager and On.* delegate types with partial names. Those are exposed to the same shadowing and still need a look, ideally fixed in the generator in one pass rather than file by file.

Edge cases are mostly about consistency. Nested classes such as OriginalMethodDelegate sit one level deeper, so they are the most exposed to shadowing and need the prefix just as much as the outer ctor events. Doc comments above the events stay as they are. Only the type reference in each declaration changes, so the method lookups in add and remove stay exactly as they are.

A test should compile the generated hooks inside a project that deliberately defines a MonoMod namespace, for example under IL and under a Terraria-like namespace, and check that the build succeeds. It should also add a manipulator to one of these events, confirm the target method's IL is modified, remove it, and confirm the modification is gone. That pins down that the anchored name still refers to the real manipulator type and the hooks still behave.